Tests cannot check how the directory services' authentication manager reads FormsIdentity and WindowsIdentity message headers. The only way to reach it is through a full WCF call. The shared service fixture should provide a manager built from the test process's own settings, the same way the services build theirs. Tests can then check directly that a message carrying only an identity header comes out with the right principal.

Right now the fixture starts the directory services and warms them up. It calls ValidateCredentials on the security client and GetAllGroups on the management client. After that, tests can only exercise authentication through WCFClient round trips. I want a test that builds a Message, adds a FormsIdentity or WindowsIdentity header, calls Authenticate on the manager, and checks the IPrincipal stored under message.Properties["Principal"]. To do that, the test needs a LANDETROAuthenticationManager object of its own.

I create it once in the fixture, after the warm-up calls, with the "Tests" argument, and expose it through a read-only Manager property. It is built from this process's settings the same way the services build theirs, so what the test observes should match what the services do. The test should first assert that the identity header is the first header of the message, then that the principal's name equals the user that was added.